In Master mode, a joint token sitting just past the point where the main track wraps (square 51 back to 0) does not block tokens that pass over it. Separately, when the second of two pass-and-play players wins, the game-over screen names "Player3" instead of "Player2".

The path check in GameManager builds each square to inspect as posIndex + i. The comment assumes anything from 52 up belongs to the home-run lists. On the main track that is wrong: a token on 50 rolling 3 should check 51, 0 and 1. Instead it checks 51, 52 and 53, which land in home-run entries, so a joint token on track 1 never blocks. I wrap with % 52 only while posIndex is below 52. Home-run positions keep plain addition, since those lists run on past 52 up to below GUnitsInfo.Length. Wrapping everything would break home runs.

The winner name uses MyPlayerID + 1. In a two-player offline game the second seat is probably not ID 1, so I map that case to 2 when GameInfo.OfflinePlayers == 2. Related changes go elsewhere. Player should decide home entry from the rolled number so pairs moving half a roll can enter. Games played should count losses too. The AI's dice indexing needs its off-by-one fixed.

Tests should pin a token on track 50 rolling 3 being blocked by a pair on track 1. They should also cover a pair on 49 entering the home run on half a roll of 4, and the pass-and-play winner being "Player2".